When the connection to a LabelManager printer drops partway through a print job, the job never finishes: the caller waits for ever and gets neither a result nor an error. What should happen is that a dropped connection during a job ends that job as a printer error, so callers get a DYMOPrinterException promptly instead of hanging. This matters for apps on mobile labelers, where connections drop often and a hung print call blocks the user with nothing to recover from.

The print status timer stops itself on each Elapsed, runs CheckPrinterStatus, and then switches on State. It restarts while the state is Printing or anything other than Idle or Error. If CheckPrinterStatus throws, as the transport's Read does when the link goes, the exception leaves the handler before the switch. The timer stays stopped and State is never set to Idle or Error. Whatever waits on the job's final state probably never wakes.

The fix belongs in that handler: wrap CheckPrinterStatus in a try/catch and set State to EPrintState.Error on any exception. The existing switch then treats it like any other error, so the timer stays stopped and the job ends through the normal error path. Retrying inside the handler seems wrong, because a dropped connection will not come back mid-job. Handling it inside the transport is also wrong, since other transports can fail the same way. Catching broadly is fine here because any failed check means the printer's state is unknown. I still need to confirm that the Error state becomes a DYMOPrinterException for the caller of Print.

The test needs a fake transport that answers the first read with an idle status (byte 7 set for the cutter, the rest zero) so the lock succeeds, then throws IOException on every later read. It runs Print on a 12mm continuous label. It asserts the job finishes within a ten-second bound and throws DYMOPrinterException, and it deactivates the communication in a finally block.